Several local and parameter names in the Item class are hard to read. The copy constructor calls its source `newItem`. The lookup result in the merge code is called `incomposite`. `ContainsChild` compares `childItem` with `childItem2`. `ItemEquals` takes a bare `i` and compares `children1` with `children2`. These names hide what each value is, which makes the equality and merge logic harder to review. The names should say what each value means. Behaviour must not change, and no public member names should change. This is part of a wider naming cleanup across the project.

The Item copy constructor takes a parameter named `newItem`, but that object is the source being copied. The copy is the new item being built. I rename it to `source`. The constructor body stays exactly as it is: it assigns name, icon, mergability and type, then builds fresh List<GameObject> instances for Children and Attachables. The copy's lists are still independent, shallow copies of the source's lists.

In the merge lookup, the result of `ItemMerger.GetIncomplete(Children)` is stored in `incomposite`. That reads like a mix of "composite" and "incomplete", and the method it comes from says incomplete. I rename it to `incomplete`. The earlier `composite` check and the final `return null` stay untouched, so the lookup order does not change.

In `ContainsChild`, the loop variable's item is `childItem` and the item being searched for is `childItem2`. The second name doesn't say that this is the thing we are looking for, so it becomes `soughtItem`. It is still fetched inside the loop on every pass, and the comparison is still by ItemName. I am not restructuring anything here. Hoisting the lookup out of the loop would be a behaviour-adjacent change, and this task is purely about names.

`ItemEquals(Item i)` gets the parameter name `other`, which is the usual name for an equality counterpart. `children1` and `children2` become `ownChildItems` and `otherChildItems`. That fits because they hold Item values from the ItemContainer components, not GameObjects. The rest of the logic stays as it is:
- the null guard;
- the field comparisons on Icon, ItemName, IsMergable and Type;
- the count check on the raw Children lists;
- the filtering that drops children without an ItemContainer before the membership test;
- the `Contains` membership check, with its existing comment about reference identity.

The parameter rename is safe for callers. C# callers could only break if they used a named argument `i:`, and that probably doesn't happen, but it is worth a quick search. The other classes in this cleanup (BubbleOptions, Notebook, FireAnimator and so on) get the same kind of rename. Notebook's private `SwipeOng` handler becomes `SwipeOngoing`, so its subscribe and unsubscribe sites have to change together. Serialized fields need care: a private field rename like FireAnimator's `currentTime` isn't serialized, but public serialized fields must keep their names so Unity scene data still binds.

Because nothing behavioural changes, the tests I care about are regression checks. A copied Item should compare equal in name, icon, mergability and type, and adding a child to the copy must not change the source's Children. `ContainsChild` should still match a child by name. `ItemEquals` should still return false for null and for different child counts. It should also still treat two distinct child Item instances with the same content as not equal, since membership uses reference identity.